When a player taps a line combo to fire it, the combo's own piece should stay visible on the board until its destroy animation has played. Only after that should it disappear. Otherwise the effect plays on a piece that is no longer there, or the visuals break. This should be covered by a regression test.

The gameplay tests already drive a GameplayRig with stubbed animations, but the rig builds its IGameplayAnimationFactory stand and its Timed helper as locals. A test therefore cannot make one specific animation, such as CreateComboDestroy, take a known amount of time. I'll expose the factory as `animations` and the helper as `timed` on the rig, so a test can override a single answer and keep the rest as they are. The fix to the view handling itself probably belongs in the destroy/view systems and still needs a look. Most likely the combo's view entity is torn down when the entity is destroyed, instead of waiting for the destroy animation to finish.

The test makes a line combo with a swap and makes CreateComboDestroy last half a second. It records the combo's viewElementId and taps the combo twice, one frame apart. After 15 frames the view entity should still have a view. After 60 more frames it should be gone, and rig.errors should be empty. Checking through GetEntityWithId with a null guard covers the case where the view entity itself has already been removed.